The helpers GetSupportRoutePrimitive, GetEntitiesOfSameVector, TryGetSupportRoutePoint and GetKeySizeAndVpType now take their result parameters by reference instead of as outputs. Their callers in the support facility code still pass out arguments, so the project does not build. Every call site needs to match the new parameter passing.

Today, in this file, the clamped-move logic and the shape builder get the support route primitive and its alignment type through an out argument. One call declares the variable inline, and the other passes a local that is declared but never assigned. In the other file the same pattern appears. GetKeySizeAndVpType is called with inline out declarations for key and isVpType, and TryGetSupportRoutePoint and GetEntitiesOfSameVector are also called with out. Since the helpers now use ref, each of these calls has to switch to ref. I am keeping the null-primitive early returns and the rest of the logic as they are.

The catch is that ref has stricter rules than out. C# does not allow an inline declaration in a ref argument, and a ref argument must be definitely assigned before the call. Where a call used inline out declarations, as with key and isVpType, I hoist the locals and give them 0 and false. alignType already starts at Center. The two call sites in this file still need a look on both points: the inline declaration in the move code and the unassigned alignmentType local in the shape builder. I also need to check whether any callee only conditionally writes its ref parameter, because then the starting value would leak through. A test should confirm that moves and shape generation give the same results as before for each alignment type, and that the code still returns early when no support route primitive exists.